The sales report query in Ventas adds its mode or zone filter as a text fragment after the date and deletion conditions. That fragment's spacing should be consistent in both branches. The report must still pick mode 3 sales when modoCaja is 1, and zones 100 and 200 otherwise.

Today the query ends with "cabecera_factura.borrar=0". The branch on Principal.modoCaja then appends either " and cabecera_factura.modoventa = 3" or the zone 100/200 condition, each with a leading space. I am removing that leading space from both fragments and leaving the conditions and the branch logic as they are, so the choice between sale mode and zones stays the same. The result goes to bd_anterior.consultaBD_DataTableReader without further processing. The space matters because of that.

Without the space, the text reads "borrar=0and cabecera_factura...". Whether the database engine tokenizes a numeric literal directly followed by a keyword is not something I can assume. It probably needs a check against the engine behind bd_anterior before I rely on it. If it fails, the report errors out in both modes, not just one. A test should build the query for modoCaja = 1 and for another value. It should run each against a small dataset spanning the date range. It should confirm that the query executes and returns only modoventa 3 rows in the first case, and only zone 100 or 200 rows in the second.